Exporting a cine loop to MPEG (and muxing recorded audio into it) through ffmpeg breaks or behaves inconsistently off Windows. The ffmpeg process's working folder is built with a hard-coded backslash path. Every caller must fix that path and set how the process launches on its own. The process should come back from one place already correct on any platform.

GetMPEGProcess currently sets WorkingDirectory by concatenating the application folder with a literal backslash-delimited "MPEG" segment. It leaves UseShellExecute at its default. Because of that, SaveCineLoopToMPEG and the audio-muxing path each rewrite the working directory by replacing backslashes with Path.DirectorySeparatorChar, and each sets UseShellExecute to false before starting. That duplication is fragile. Any new caller that forgets those two steps gets a broken path on Unix, or a shell-launched process. I'd rather fix the source than keep patching callers, so I build the folder with Path.Combine and disable shell execution inside GetMPEGProcess itself.

Path.Combine yields no trailing separator, which should be fine for Directory.CreateDirectory and as a working directory. The callers then drop their Replace and UseShellExecute lines and use WorkingDirectory as-is. A test should check that the returned StartInfo has UseShellExecute false and a WorkingDirectory equal to the application folder combined with "MPEG", with no backslashes on non-Windows.